In the catalog-loading loop of the SOCacheLib cache, the local variable holding each catalog element's name is misspelled as "obectname". This makes the code harder to read and search. Spell it correctly without changing how catalogs are loaded or replaced.

The loop walks the child nodes of the first catalogs element. For each child it takes the node's OuterXml as the data and the node's Name as the key. If _Catalogs already holds that key, it removes the entry and then adds the new one, so the last element with a given name wins. The key is held in a local named "obectname", which is a typo for "objectname". It is used in four places: the assignment, the ContainsKey check, the Remove call and the Add call.

I rename it in all four places. It is a local, so nothing outside this loop depends on the name, and no other file needs to change. The logic stays the same, including the replace-on-duplicate order. Collapsing ContainsKey, Remove and Add into a single indexer assignment is tempting, but that would be a behavioural edit beyond a pure rename, so I leave it alone. Existing tests should pass unchanged. The one check worth keeping is that duplicate catalog names resolve to the last element's XML.